The SPT and RQD depth-graph drawing routines do not compile. Each call that draws the SPT or RQD profile looks up its drawing settings through a qualified graph-variable enumeration that no file in the project declares, so the name does not resolve and the module fails to build. The SPT and RQD graphs should build and draw again with their own plot settings, without bringing in an unrelated plan-graph module just to get two enum members. This blocks every build that includes this module.

In four places the module builds the SPT or RQD series. It fills MyY from Ymax minus each point's Z and MyX from DP(I).SPT, or from DP(I).RQD for the RQD case, and then calls Draw_NewSingleArrayGraph with DrawResultsSettings(Mod_Graph_3Dplan.Graph_3D_variables.SPT) or the RQD member. Nothing in the project declares Graph_3D_variables under that qualifier, so all four calls fail to compile. The members are only SPT and RQD, and only this module names them.

I can create a Mod_Graph_3Dplan module to hold the enum, and the existing qualified names would then work. But that invents a module whose only content would be this enum, for a use that stays inside MOD_SPT. I would rather declare Graph_3D_variables with RQD and SPT in a separate file as a Partial Module MOD_SPT inside the DEEPEX2014 namespace. That way the four calls can refer to Graph_3D_variables.SPT and Graph_3D_variables.RQD without a qualifier. Other files in the same pass drop stale qualifiers too, for example Water_Option and Load_General_Categories, so an unqualified enum name matches that cleanup. The rest of each call stays as it is: the 1.0 factor, GS.ScaleX, the LightBlue brush, the line width of 2 and MyFont.

The main risk is the numeric values. With implicit numbering, RQD is 0 and SPT is 1, and DrawResultsSettings is indexed by those values. I still need to check how DrawResultsSettings is sized and filled, so that index 0 really holds the RQD style and index 1 the SPT style, and not another graph's entry or an out-of-range slot. A test should build the project and then draw an SPT profile and an RQD profile for a boring with data. It should check that each one uses its intended settings entry, and that the RQD branch still plots only the points its condition selects.